When a turn's balls land several frames apart, a new row of blocks sometimes arrives more than once, or the first ball is promoted again after play has resumed. Each turn should bring exactly one new row, however the landings are spread out, so that scoring stays correct.

Each landing coroutine in Ball increments the landed count, waits an extra frame, and then checks whether tempLastReleasedNumberOfBalls equals ReachedBackToDownAfterRelease. The first coroutine that sees the full count promotes NextFirstBall into FirstBall, sets its PositionInArray to 0, and re-enables input, which probably also advances the turn. The problem is a ball that finishes its slide after input is already back on. It still sees the counts equal, so it runs the promotion again. That gives a second row, or bumps lineScore twice in one turn.

I could reset the counter after promotion, but other code probably reads it, so I would rather not touch that. A cleaner guard is to also require canDragAndRelease to be false. Once input is re-enabled, later coroutines skip the block. The test should seed the random generator and play several turns with varied drag angles, so that landings are spread across frames. It should then assert that lineScore is turn plus one after each turn.